The photo placement code in the year photo template is hard to follow. The variables that hold the photo's scaled size are named as though they were the size of a cell. They start as the image's pixel dimensions, end up as the size of the inserted picture, and are passed to AddPicture. The cell range's own size is held separately as maxWidth and maxHeight. Anyone reading or changing the aspect-ratio fitting can easily confuse the two. I would like the names to say what the values actually are. Behaviour must stay exactly as it is now.

Right now the block reads the image range's Left, Top, Width and Height. It sets cellWidth and cellHeight from img.Width and img.Height and computes originalRatio from them. It then clamps the longer side to the range limits, which never enlarges the photo, and derives the other side from the ratio. If that derived side overflows its limit, it refits to that limit. The photo is centred by adding half the leftover space to left and top. The range fill is cleared, and ws.Shapes.AddPicture is called with the resulting width and height.

The problem is only one of naming. cellWidth and cellHeight never hold cell dimensions; the cell's dimensions live in maxWidth and maxHeight. The comment above the block already talks about scaling "the photo", so the names contradict the explanation next to them. I'll rename them to pictureWidth and pictureHeight. That matches the AddPicture call they feed and the photo-centred wording. I'm not renaming maxWidth and maxHeight. They already read correctly as the bounds the picture must fit within.

I'm deliberately not reworking the logic while doing this. I could see collapsing the two branches into a single scale factor, for example taking the minimum of the width and height ratios capped at one. That would change the floating-point paths, and it mixes a behavioural risk into a readability change. Every reference must be renamed consistently: the ratio, both branches, the centring arithmetic and the AddPicture arguments. A missed one would either fail to compile or, worse, silently leave a stale value if a similarly named variable exists elsewhere in the method. That is worth a search of the surrounding method before I finish.

The outputs should be identical before and after, so a test should pin them for a few representative cases. One is the example in the comment: 4000x3000 into 400x200 should give 266.7x200 centred horizontally. Others are a portrait image, a square image, which takes the else branch because the comparison is strict, and an image smaller than the range, which stays at its natural size and is centred.